Some local variable names in the Space Lens page are cryptic. `xr` holds the XamlRoot in the restart confirmation handler, and `path2` holds the trimmed path in `RelativeParts`. Readers have to work out what they mean. They should be renamed to say what they hold, with no change in behaviour.

In the reset pill's click handler, the pattern `XamlRoot is { } xr` binds the root so it can be passed to `Kit.ConfirmRestart`. The name `xr` is terse but harmless. In `RelativeParts`, `path2` is the result of `Trim(path)`. It sits next to the `path` parameter and `root`, and the suffix says nothing about how it differs from `path`. I'll rename it `trimmed`, since that is exactly what it is, and rename `xr` to `xaml`. Each variable is local to one lambda or method, so nothing outside has to change.

The logic must stay identical. The `Same` check still returns an empty list. The prefix is still built from `root` with at most one backslash. The `StartsWith` comparison stays `OrdinalIgnoreCase` and the `prefix.Length` slice is unchanged, so paths that are not under the root still split whole. Existing tests on `RelativeParts` should pass as they are. If there are none, it is worth pinning down a drive root, a nested path, an equal path and an unrelated path.